Several popup-showing methods in the popup manager store the newly created popup in locals with confusing names. Some are called `gameObject`, which hides the manager's own inherited `gameObject`; others are called `content2` or `result`, which say nothing about what they hold. Reading these methods, it is easy to mistake the new popup for the manager itself or for the `content` parameter. I want every local that holds a newly created popup to have one clear, consistent name, with no change in behaviour, so the code is easier to read and safer to edit.

Each Show method in PopUpManager follows the same pattern. It calls NGUITools.AddChild with base.gameObject and a prefab field, gets a component from the result to initialise it, sometimes sets CloseOnUnfocus to false, passes the object to AddPopup, and sometimes returns the component. The behaviour is fine. The names of the locals are the trouble. In ShowRateMePopUp, ShowPowerUpDescriptionPopUp and all three ShowPowerUpUnlockedPopUp overloads, the local is named `gameObject`. That hides the inherited property, and it is the reason the code has to write base.gameObject to reach the manager. In ShowDynamicContentPopUp the local is `content2`, which sits right next to a parameter named `content` of type PopUp.ContentType. In the big-message overload it is `result`, even though the method returns a PopUp component and not that GameObject.

The shadowing is the part that can cause real bugs. Someone who adds a line inside one of these methods and writes `gameObject` expecting the manager gets the child popup instead, and nothing warns them. ShowRateMePopUp is the clearest example. It passes the local into RateMePopUp.Init as the callback target for "ChoseLater" and "ChoseOk". With the name `gameObject`, you cannot tell at a glance whether those messages go to the popup or to the manager.

I'm going to rename every one of these locals to `popup`. One name for one role across all the Show methods lets a reader pattern-match them. Another option would be to pull the repeated add-init-register sequence into a shared helper. But the Init signatures differ by component type and overload, and I don't want to change structure in a change that is meant to be purely a rename. Switching to base.gameObject everywhere is also not enough. The problem is the local's name, not how the manager is reached, so I'll leave base.gameObject as it is.

One edge case: in ShowDynamicContentPopUp there is already a prefab field named `popUp`, passed to AddChild. The new local `popup` differs from it only by letter case. C# is case-sensitive, so the two stay distinct and AddChild still gets the prefab field. Still, I need to check that line carefully so the prefab argument doesn't accidentally become the local. Apart from that, every call must keep its arguments and order. The CloseOnUnfocus assignments, the comment about the rating prompt, and the return expressions should change only in the identifier.

The same cleanup fits elsewhere in the project, and I'm doing it at the same time. A `gameObject` local in the missing-powerup creation code becomes `goMissing`. A `transform` loop variable in the candle Start method, which likewise hides an inherited property, becomes `child`. The generic `component`, `current` and `num` names in the bomb-condition check, the potion Setup loop and the flame-height calculation get descriptive names. None of these change logic, and other files may need the same treatment, which is still worth a look.

Since no behaviour changes, the main check is that the project compiles and the popups act as before. A useful smoke test would call each Show method and assert four things: the instantiated object is parented under the manager, it went through AddPopup, CloseOnUnfocus is false where it is set today, and the returned component belongs to that same instance. For ShowRateMePopUp, the test should also pin down that the Init target is the popup itself and not the manager, because that is the spot where the old name was most misleading.